The logistic mode screens in the ERP controller misbehave. Saving a logistic mode always reports success, even when the business layer rejects it, for example when the mode name is empty, so users never see the error. The template designer page shows no background image because the picture address handed to the view is a server disk path rather than a web URL. Barcode images embedded in print previews are labelled with the wrong image type. The code also needs to build cleanly inside an MVC controller. Saving and previewing templates should just work.

The save action for a logistic mode builds a fresh OperateResult, converts the view entity to an ErpLogisticMode, calls LogisticModeBiz.SaveLogisticMode and then returns the fresh result. That result is never filled, so the JSON always looks successful. SaveLogisticMode returns an OperateResult, and for a blank LogisticMode name it sets HasError and the message "物流方式名称不允许为空". All I need is to assign the returned value to result. The variable is already sent back as JSON, so the client contract does not change, and errors now reach the user.

Several places call File.Exists, File.GetAttributes and File.SetAttributes. Inside a class that derives from the MVC Controller, File resolves to the controller's File(...) helper methods, not to System.IO.File. That is why one place in the file already writes System.IO.File.Exists(imgAddr). I will fully qualify every static file call the same way. That is more local and less surprising than adding a using alias or renaming through a helper, and it matches the existing line. FileAttributes.Normal has no such clash, so it can stay as it is.

In the template designer action, ViewBag.PicAddr is set to imgAddr plus a cache-busting query. imgAddr is the physical path on disk, so the browser cannot load it. The other two preview actions already build the address as WebSite.WebRootPath + logisticTem.TemPath. Here I will use WebSite.WebRootPath + modle.TemPath and keep the Guid query so a freshly resized background still bypasses the cache. Image.FromFile must keep using the physical imgAddr, because it reads the width and height from disk.

In both preview paths, the tracking number barcode is turned into a base64 img tag. The tag currently declares data:image/gif. The image is probably saved as JPEG into the memory stream; the new barcode helper in SomeLogisticPrintParamBiz.CreateCode saves with ImageFormat.Jpeg and emits data:image/jpeg. I will change both tags to image/jpeg so the MIME type matches the bytes, and I still need to check the Save call in this controller to confirm the format. The branch that writes "物流跟踪号未存在" when there is no tracking number stays untouched.

Next is the background resize on template save. Before regenerating the thumbnail, the code calls GC.Collect() and then GC.WaitForFullGCComplete(). The collect is there to release lingering handles on the old image before it is deleted and overwritten. WaitForFullGCComplete, however, only has meaning after RegisterForFullGCNotification, which this code probably never calls. It adds nothing and looks like an attempt at waiting that it does not deliver, so I will drop it and keep the GC.Collect calls. The read-only attribute clearing before FileOperate.DeleteFile and on the XML file before XmlHelper.DelteChildNode keeps the same logic, just with qualified names.

A test should pin down four things. Saving a mode with an empty name returns JSON with HasError true and the name message. The designer's PicAddr starts with the web root and not the physical path. The barcode img tag carries image/jpeg. The controller compiles with the qualified File calls. It would also be worth checking that previews still read coordinates through XmlHelper.ReadXml when the XML exists and behave as before when it does not.